Every MCP tool group that changes the model, such as the type tools and the entity tools, carries its own private helper for committing a mutation. Each copy reads the same three arguments from the tool call: dryRun, which defaults to true, confirmed, and projectPath. Only then does it hand off to the authoring service. These copies are identical and easy to let drift apart, for example if one tool group changes the dryRun default. One shared way of committing a mutation from a tool's raw arguments is wanted, so that all tools read these options the same way.

Today TypeTools and EntityTools each define a private Commit method. It takes the operation name, the JsonElement args, an apply action and a payload function. It reads dryRun through McpJsonArguments.GetBool with defaultValue true, confirmed through McpJsonToolArguments.GetBool, and projectPath through McpJsonToolArguments.GetString. It then calls the six-parameter _authoringService.CommitMutation. The two bodies are the same apart from how Module is qualified. The cause is simply that the argument-reading step sits in each tool group instead of next to the method it feeds.

One option is a shared static helper in the Tools namespace, or a base class for tool groups. I would rather add an overload of CommitMutation on CodeCruiserAuthoringService that takes JsonElement args. Every tool group already holds _authoringService, so call sites change only in the receiver and nothing new has to be injected or inherited. The cost is that the service gains a dependency on System.Text.Json and on the Mcp.Tools namespace, where McpJsonToolArguments lives. That is tolerable because the service is already MCP-facing. The overload keeps the default exactly as it is, with dryRun true unless given, and I will note that in its doc comment, since that default is the protective behaviour a caller relies on.

Overload resolution needs a check. The new overload has four parameters and the existing one has six, so there is no ambiguity. The lambdas passed as apply assign captured locals, such as added and created in EntityTools, and they keep working unchanged. Both private Commit helpers go away, and every call in TypeTools (CreateEnum, AddEnumMember, CreateCustomType, AddCustomTypeField) and in EntityTools switches to the overload. Other tool groups probably have the same helper too, so I should search for further private Commit copies and move them over as well.

A test should pin down that a tool call without a dryRun argument stays a dry run and leaves the module unchanged. It should also check that dryRun false with confirmed true commits, and that projectPath is passed through. Asserting this through one type tool and one entity tool would show the shared path behaves as the old per-group helpers did.